The exception factory methods use mixed, unclear names. The bulk-copy column mapping code calls ColumnMappingCannotBeChanged, ColumnMappingNotDefined and CannotMixMappingTypes. Callers should use the project-wide Create-prefixed names so throw sites read the same everywhere and are easier to find and maintain.

The bulk copy class has two guards. CheckWritingToServer throws while writeLocked is set. VerifyValidMapping throws when the incoming stage is ProcessStage.Stage0. It records the first non-Stage0 stage in mappingType and throws if a later mapping's stage differs. The factory calls these guards use follow an older naming scheme. The rest of the project is moving to Create-prefixed names that describe the condition. CreateBulkCopyInProgressChangesProhibited fits the write-lock case, CreateBulkCopyUndefinedColumnMapping fits the undefined mapping, and CreateBulkCopyNonUniformColumnMapping fits the mixed mapping types.

I keep this to a rename only and leave the guard logic untouched. Conditions, ordering and the mappingType bookkeeping stay exactly as they are. The other call sites across the project need the same renames, and the factory itself has to expose the new names. A test should assert that each guard still throws the same exception type and message as before. It should cover changes while writeLocked is set, a Stage0 mapping, and a mix of two different mapping stages.